The office-management lunch detail class, like many business classes, builds its field list and lookup tables through an inconsistent mix of helper names: CreateFieldInfo, CreateField and Add on the field manager, and CreateDataTable on the table manager. We want every business class to use the single field-info entry point, GetFieldInfo, and the table loader LoadLocalizedTable, so lookup tables come in the way the rest of the framework expects. The field list, types, flags, exclusions and table-loading guards must stay exactly as they are today. The point is consistency and easier maintenance, not new behaviour.

Today LoadFields in this class fills FieldCollection with seven entries: CustomerLunchDetailKey, CustomerLunchKey, EmployeeKey, MealType, CreatedBy, CreatedDate and ReturnLunchKey, each with a DbType and a boolean. All of them go through GARRERIAMain.FieldManager.CreateFieldInfo. ReturnLunchKey is then listed in ExcludedFieldList, with a comment that the two spellings must match. The data-loading part checks DataSet.Tables.IndexOf for "Ofm_Meal_Group" and "Hre_Employee". It builds either table through TableManager.CreateDataTable only when the table is missing (IndexOf < 0).

The need is naming drift. Sibling classes call CreateFieldInfo, CreateField or Add for the same job, with the same arguments: table name, field name, DbType and a flag. That makes the classes harder to read side by side. It also leaves them tied to several aliases instead of the framework's canonical GetFieldInfo. The table side is similar: CreateDataTable should become LoadLocalizedTable, which is presumably the loader meant for lookup tables shown to users. I need to confirm in the framework that LoadLocalizedTable reads its third and fourth arguments the same way CreateDataTable does. The two calls here are odd. One passes a column name ("MealTypeKey") where the other passes a filter expression ("1 = 1"). I don't know why, so I keep those argument values as they are rather than "fixing" them in a rename.

I'm choosing a straight rename over wrapping the old names or adding a local helper. Another layer would keep the drift alive. The signatures line up one-for-one, so the call sites can switch directly. I keep everything else byte-for-byte: the field order, the DbType values, the IndexOf guards and the ExcludedFieldList string. That includes the odd `0 != 0` / `1 != 0` boolean forms; their reason is unclear, but they evaluate to false and true, and rewriting them isn't part of this job. The unused locals meal_group and employeeData stay too.

The same conversion has to happen in the other business classes. That covers the companion lunch class with its Fac fields, the Digital class using CreateField, and the HIS partner class using Add with DmField constants. Then a search for the remaining CreateFieldInfo, CreateField, Add-style field calls and CreateDataTable will show what is left. Whether the old aliases can then be retired from the managers still needs a look at other callers.

A test should check that FieldCollection for this class holds the same seven names, in the same order, with the same DbType and flag values as before. It should check that ExcludedFieldList is still "ReturnLunchKey". It should also check that loading data twice on a shared DataSet adds "Ofm_Meal_Group" and "Hre_Employee" only once each, and that their contents match what the previous loader produced.